When a requested camera model name is already current, the lookup scans the brand's model catalogue twice and relies on two separate checks agreeing on what a match is. It should resolve the catalogue-cased name in one consistent step, never failing unexpectedly.

Right now, after the brand check, the method calls IsModelSupported(brandName, modelName). If that returns true, it walks GetAllModelNames(brandName) again and calls First with an InvariantCultureIgnoreCase comparison to return the catalogue's casing. That is two passes over the list. It is also only correct if IsModelSupported matches names the same way the First predicate does. If IsModelSupported ever compares differently, for example case-sensitively or with another culture, First could throw, or a current name could fall through to the deprecated-name search. I would still need to check how it compares to be sure.

I'll do one FirstOrDefault over GetAllModelNames with the same case-insensitive predicate and return the result when it is not null. Otherwise the method continues to the deprecated search as before. A test should show that a differently cased current name comes back with the catalogue casing, and that an unknown name still reaches the deprecated lookup.